The Google search view has a misspelled constant name for the API version ("SERACH" instead of "SEARCH"), and the error window has a typo in a comment. These slips make the code harder to read and search. They should be spelled correctly, with search behaviour unchanged.

The view declares a private constant GOOGLE_SERACH_API_VERSION holding "1.0". It passes this constant as the first format argument to String.Format with GOOGLE_SEARCH_URL, where it fills the v={0} slot. The only problem is the misspelling: the constant sits right next to GOOGLE_SEARCH_URL, so the inconsistency is easy to trip over when grepping for "SEARCH". I'll rename it to GOOGLE_SEARCH_API_VERSION and update the String.Format call that uses it. Its value and the argument order stay the same, so the request URL that is built doesn't change.

Because the constant is private, nothing outside this class can refer to it. Still, I'll check the rest of the class for any other use before renaming. While I'm fixing typos, the "Excpetion ctor" comment in ErrorWindow gets corrected too. This is a pure rename, so a test only needs to confirm that the project builds and that the formatted search URL still carries v=1.0.